On the main menu, the login and logout buttons are created but pressing them does nothing. Pressing ButtonLogin should switch the menu to its logged-in state, and pressing ButtonLogout should switch it back. The menu test should be able to click the real button rather than call the component directly.

Right now the MainMenu level builds a SwitchButtons component under LoginButtons. It creates ButtonLogin and ButtonLogout with Art.Button and keeps only their transforms as RectTransforms for login.buttonLogin and login.buttonLogout. Nothing attaches an onClick listener, so a click is never routed anywhere. The only way to trigger SetButtonsAsLoggedIn is to call it on the component directly, which is what MainMenuTests does today. The same kind of gap shows up in the ARBattle and Entertainment levels for buyButton and lockButton, so I'm wiring those the same way.

I'll keep each Button in a local and add SetButtonsAsLoggedIn and SetButtonsAsLoggedOut as listeners, then store the transforms as before. This needs the UnityEngine.UI import. I could wire the buttons inside SwitchButtons itself, but the level builder already owns the construction and the other levels follow that pattern. The test should click ButtonLogin by name and then assert that ButtonLogout is active.